Vector4 values read from XML profiles break on machines whose culture uses a comma as the decimal separator. A value with too few components either crashes the read or is silently taken as valid. The Vector4 reader should parse numbers the same way on every machine. It should also report malformed or short input as a failed read, with the existing error message, instead of returning success with a zero vector.

The Vector4 deserializer splits the text on commas and passes the first four parts to Convert.ToSingle with no format provider, so parsing follows the current culture. Under a culture with a comma decimal separator, something like "3.5" is read wrongly or fails. Input with fewer than four parts throws IndexOutOfRangeException, and the catch only handles FormatException, so that exception escapes to the caller. When a FormatException is caught, the method logs the error and sets result to Vector4.zero, but it still returns true, and its own comment says so. Callers therefore cannot tell bad data from a real zero vector.

I'll pass CultureInfo.InvariantCulture to each conversion. That also has to happen on the writing side, which probably needs a look wherever these values are formatted. I'll widen the catch with a filter on FormatException or IndexOutOfRangeException rather than catching Exception outright, so unrelated failures still surface. The catch will return false. The Vector2, Vector3 and Rect readers get the same treatment so they all behave alike. Tests should cover a round trip of fractional components under a comma-decimal culture, and check that short input such as "1,2" logs the error instead of throwing.